Compiling a C# or VB script leaves an empty temporary file behind on every compile, so the temp folder slowly fills up. Also, a script that compiles but has no usable Script class is reported as a compile error, yet the item still appears to hold code and probably misbehaves when its line arrives. The error should be reported once, after which the item quietly does nothing, and no temporary files should be left.

Right now I take the name returned by Path.GetTempFileName, append ".cs" or ".vb" so CS-Script picks the right compiler, and delete only that suffixed name in the finally block. GetTempFileName creates a zero-byte file on disk, though, and nothing ever deletes it, so every compile leaks one file. I keep the bare temp name in its own variable, build the source path from it, and delete both in finally. I still need the extension, so writing straight into the temp file isn't an option, and deleting a file that is already gone is harmless.

The second problem sits in the catch. CSScript.Load can succeed and assign compiledCode, and then the cast to IScript throws because the assembly has no type named Script. The error is reported, but compiledCode keeps the loaded assembly, so the item looks compiled. Probably the run path then fails again, perhaps with a modal dialog, every time the line comes. Setting compiledCode to null in the catch leaves the item with no code. A test should add an action whose script declares only some other class, check that the compile error is shown once, then send the matching line and check that no modal form opens.